The recovery code's node collection and related types use numbered, meaningless member names like method_0, method_5, string_0 and ulong_1. This makes the scan and conversion logic hard to read and review. The members should have descriptive names that say what they do or hold.

The collection class wraps a SortedList of NodeEntry values keyed by ObjectKey. Its public members are called method_0, method_1, method_3, method_4 and method_5. They return the count, set by key, set by index, look up the index of a key, and get by index. The names say nothing, so a caller such as the loop that builds FileRecords through recoveryContext.method_0 and method_5 cannot be understood without reading the wrapper. I am renaming them Count, Set, SetAt, IndexOf and GetAt, matching the SortedList operations they forward to. I am keeping them as methods and not turning Count into a property, so call sites need only a name swap.

The same cleanup covers the NodeEntry fields, the ParentLink keys and the NodeHeader and superblock fields the callers read. Every call site has to be updated in the same pass, and other callers probably exist that still need a look. Behaviour must not change, so a test should pin that converting a known set of entries produces the same FileRecords as before.